When a formatted RTF report is opened in the Word editor and shown in the reporting viewer container for a signed-in user, saving it loses its formatting, such as bold text and font size. Dictated findings can come back altered. Saving a hosted report should keep its RTF formatting exactly as it was loaded.

Hosting an editor in ReportingSystemViewerContainer while a user is signed in applies that user's settings. The existing test ContainerHostsTheEditorWithTheUsersSettingsWhileSignedIn covers that with a plain .txt report. With an RTF report, the hosted editor apparently writes the file back without its original control words. My guess is that applying the user's settings, or the way content moves into the hosted view, replaces the document's runs. It may also push them through a plain-text path. Both of these still need a look. The fix has to sit where the content is handled during hosting and saving, not in the test. The .txt behaviour with user settings must keep working.

The test should reproduce the real sequence. It writes a small RTF file with one Arial font, \fs22, a bold "Findings:" and then normal text. It loads WordProxy from r2WordProxy.dll and opens the file. It signs in as DICT, hosts the editor in the container on a shown form, forces layout, and saves while the editor is still hosted. It then checks that the saved file still holds the exact "\fs22\b Findings:\b0  normal" sequence, which catches lost size or bold.